The HelpShift manager does not act as a true singleton. Scene loads can leave duplicate instances, each calling DontDestroyOnLoad and Init. After Logout, the component still believes a user is logged in. I want one persistent instance and correct login state after logout.

Right now Awake assigns instance from FindObjectOfType<HelpShift>(), which returns whatever HelpShift it happens to find, not necessarily this one. If that comes back null, it creates a new "HelpShiftManager" GameObject. Every HelpShift then calls DontDestroyOnLoad and Init. So when a scene containing the component is reloaded, a second copy survives and initializes again, and instance may point at either copy. I am switching to the usual Unity pattern. If instance is already set and is not this, destroy this gameObject and return before DontDestroyOnLoad or Init. Otherwise set instance to this. Spawning a fresh object from inside Awake makes no sense, because this object already exists.

Logout calls help.logout() but leaves hasLoggedIn true, so later code that checks that flag probably treats the user as still logged in. I reset it to false after the logout call. Tests should load the scene twice and check that one HelpShift remains and Init ran once. They should also check that hasLoggedIn is false after Logout. Callers that assumed Awake creates the object still need a look.